Lifts and arms that tilt the "negative" way misbehave. While such a part rotates below zero, its reported angle jumps to values near 360, so the lift overshoots or never settles, reports itself as not parked, shows a wrong position factor, and its movement sound stops at the wrong time. Angles should read the same whether the part tilts forwards or backwards, so these rides run and park reliably.

`AngleLiftController` reads `myTransform.localEulerAngles[angleIndex]` directly everywhere. Unity reports those components in the range 0 to 360, so a lift tilted by -10 degrees reads as 350. The movement step copies that raw value into `eulers` and compares it to `targetAngle` and `stableAngle`. `isParked`, `getCurrentValueAsFactor` and the wait in `stopPlaying` all take `Mathf.Abs` of the raw value, which does nothing for 350. For a lift whose `negativ` flag is set, the current angle is also never brought into the same sign convention as the target, even though the code already computes `mult` for that purpose. I wrap every read in `Mathf.DeltaAngle(0, …)` to get a signed angle in -180..180. In the movement step I multiply `curAngle` by `mult`, so negative lifts are compared in positive terms.

I prefer `DeltaAngle` over a hand-written "if above 180 subtract 360" because it is one idiom that can be applied at every read site. The same conversion goes into `AdjustableHubController.getCurrentAngle`, and its `isDown`/`isUp` route through that getter. Angles near ±180 are the edge case. The Tornado GUIs now show the absolute kreuze speed, which probably follows from the sign handling. Tests should tilt a `negativ` lift to a small negative angle and check that `isParked`, `getCurrentValueAsFactor` and the movement all behave as they do for the positive case.